When mode-entry VDM commands are built for each SVID in the unstructured VDM list, the SVID goes through an extra conversion before it is split into its two bytes. The same thing is done in two places. I want the byte packing written directly on the list element, with exactly the same output. The low byte stays at index 5 and the high byte at index 6. The aim is that this code is easier to read and matches the list's element type.

Today each SVID taken from list_SVID_UVDM is cast to uint. For mode_entry[5] it is masked with byte.MaxValue. For mode_entry[6] it is shifted right by 8 and then masked. The result is cast to byte and passed to pdCtrl.SendRuntimeCommand as an initiator command. The comment requires little-endian order, so 0xFF01 gives 0x01 then 0xFF. The cast probably exists because the element type was once not a plain integer. Before I remove it, I need to check that the list's declaration is an integral type on which & and >> compile. If it is an enum or object, removing the cast will not build. No other file changes alongside this one, so that declaration needs a look.

The result stays the same for any SVID from 0 to 0xFFFF. If the element type is a signed int, shifting right without the cast is arithmetic rather than logical. That only changes the bits above bit 7 of the shifted value, and the mask throws those away. I apply the same edit in both places, the loop that sends and sleeps and the second branch, so they stay consistent. A test should check that 0xFF01 packs as 0x01, 0xFF. It should also check a value with the high bit set, such as 0x8087, to confirm nothing beyond the low 16 bits leaks into either byte.